Scene-type checks are spread across several scene-sort-ID sources, among them BuildDefine.SceneType and the SceneSortId enum, while the shared scene definitions class has no entries for the demon temple, six-nation temple, easy-quiz, trial, outdoor-test, pet2kill or great-test scenes. Callers need these in one place so scene checks stay consistent.

The scene definitions class already holds sort IDs up to SCENE_SORT_ID_ACT_TOLLGATE at 64. Code elsewhere, such as the fight-capacity check in FightUtils and the show-all-objects flag in ObjectControl, still compares against other sources, namely BuildDefine.SceneType and the SceneSortId enum cast to int. I want those callers to compare against the same constants class, so it needs entries for Moshendian, the six-nation temple, easy quiz, trial, outdoor test, pet2kill and great test. I'm adding them as sequential ints from 65 to 71.

Nothing visible in the code fixes those numbers. I'll mark each one as "value not fixed by the code" so nobody treats it as authoritative. Someone still needs to check the values against the real scene_sort_id data, because a wrong value would quietly change which scenes get the fight-capacity rule or show all objects. A test should assert that each constant equals the matching scene_base.scene_sort_id for a sample scene of that type.